The question viewer control (bViever) never raises its Load event. Handlers that pages or other code attach to viewer.Load silently never run, so any setup they do is skipped. The viewer should raise Load like any other web control, whatever its ChangeCtrl setting. A test should guard this.

bViever overrides OnLoad to do its own work when ChangeCtrl is set. That work appears to register the OnChgFrm() call, with a contains check so repeated loads do not add it again. The override never calls base.OnLoad(e). In System.Web.UI.Control the base OnLoad is what fires the Load event, so subscribers are never notified, with ChangeCtrl true or false. The fix is to call base.OnLoad(e) at the top of the override. Calling it first means handlers run before the viewer's own ChangeCtrl work. Whether any handler depends on seeing that work already done still needs a look, but base-first is the usual ASP.NET pattern.

For the test I build a bViever with ChangeCtrl = false so the test does not depend on the ChangeCtrl branch or page state. I subscribe a handler to Load and call Control.OnLoad through reflection, since it is protected. That call dispatches to the override. The test asserts the handler ran. I also extend the file's header comment to mention this new case.